Creating a trades table while the current instrument is a group, not a single instrument or all instruments, fails to produce the group's trades. The table should hold the trades of every instrument in the selected group, as the rests dialog already manages for group selections. It should still accept computed columns such as ORDERTIME + 1e-6*….

Right now CreateTable builds the select list by joining each column's SysName as it stands, so every name goes in unqualified. When a group filter is active, FROM gets a second table, FRC_SEC_SECGROUP, which also has a SecCode column. A bare SecCode then becomes ambiguous and the query breaks. I'll qualify each plain column with mainTable, as the rests dialog does. I won't touch the filter code, because that table is needed there. Expressions have to stay as written, and the connector names their result by the expression text, so adding a prefix would change that name. I'll treat any SysName that contains "(" as an expression. That's a rough test: an expression without parentheses would get a prefix it shouldn't have, so I should check what the column definitions hold. column[0] still has to exist.

A test should set the current security to a group with id "1", create a trades table through the dialog, and check that the rows are the group's trades. It should expect eight rows, and the distinct SECCODE values should be exactly GAZP and SBER.